Maps can't place any starting structures or units yet. The map loader ignores the structures and units listed in a map file, so every loaded map starts empty. Loading a map should pick up each listed structure and unit, with its name and position.

The map loader already builds a MapBO and reads parts of the map XML into it. It ignores the "structures/structure" and "units/unit" nodes under /op3Dmap, so curMap.lstStartStructures and curMap.lstStartUnits stay empty. The new StructureHandler and UnitHandler each loop over one of these lists. They look up a template by name and place a mesh at a position converted from grid coordinates. Without this parsing they have nothing to place. I'll read each node into a MapObjectBO, taking the name attribute and parsing the position attribute with Helper.Get3DVectorFromString. The position holds grid x, height y and grid z, which ConvertGridPositionToPosition turns into world units later. A plain record fits better than resolving templates here, because the map loader doesn't know about mod templates.

Both reads have to happen before the map is added to _lstMaps and _IsMapLoaded is set. That way a missing attribute, which throws a NullReferenceException, leaves the flag unchanged. Malformed position strings depend on Get3DVectorFromString, which still needs a look. A test should load a map with two structures and one unit and check the names, the positions and the list counts.